The password-policy check never warns about an active Guest account. The usual "net user guest" output has other lines with "No", such as "Password required", so an active Guest still comes back Safe. It should warn, and mention Guest, exactly when the account is active, and stay Safe otherwise.

Today `CheckPasswordPolicy` treats Guest as enabled only when the whole `net` output contains "Yes" and nowhere contains "No". The real output has several fields, and "Password required  No" or a similar line almost always brings in a "No". So the flag is false even when "Account active" says "Yes". Reading only the "Account active" line and looking for "Yes" there fixes this. I keep the existing dependence on English wording rather than trying to parse localized output. Matching on "Yes" alone would fail the other way, because "User may change password  Yes" would make an inactive Guest look enabled. That is why the test's fake output includes both kinds of line.

To pin this down without Windows, I write a small shell script named `net` into a temporary bin directory, make it executable, and put that directory first on PATH, restoring PATH in a finally block. With "Account active  Yes" the check must return Warning with "Guest" in the detail. After rewriting the script to say "No", it must return Safe.